The page's head points at stylesheets, scripts and other assets. Nothing checks that each of those addresses is actually served, so a renamed or missing file could break the page unnoticed. Add a check that every asset the head references answers with OK.

The page tests already sign in through SiteClient and open PagePath, but they check behaviour, not whether the head's references resolve. A stylesheet or script whose route is missing or misspelled would return an error status while the page itself still renders. That goes unnoticed until a browser shows it. I want a test that takes the HTML up to "</head>", collects every href and src value, and requests each one through the same signed-in client.

Relative addresses have to be resolved against the page's own path, so I build a Uri from a placeholder base plus PagePath and keep only PathAndQuery. I put the path into both sides of the equality assertion so a failure says which address broke. I also pin the count at 11. That way a regex that silently matches nothing, or a head that gains or loses a reference, fails the test instead of passing vacuously.